On Linux and macOS the SD card drive list shows mount points such as "/mnt/card" with no trailing slash. The "sys" folder is then not detected, and the download archive ends up beside the mount instead of in it. Every listed drive should end in the directory separator.

The drive combo box is filled straight from DriveInfo.GetDrives(), using d.Name as the item text. That text is also concatenated with "sys" to auto-select the card. Later code builds card paths the same way, for example dir & "download_data.zip". The comment there assumes DriveInfo names already end in "\". That holds on Windows ("E:\"). On Unix-like systems, mount points other than "/" probably come back without a trailing separator, so "/mnt/card" & "sys" becomes "/mnt/cardsys".

I'd rather normalize each name once, when it is added to the list, than patch every concatenation site. I'll trim any trailing Path.DirectorySeparatorChar and append exactly one. Then "E:\" stays "E:\", "/" stays "/" (it trims to empty and gets the slash back), and "/mnt/card" becomes "/mnt/card/". The IndexOf lookup and the Directory.Exists check must use the normalized name. The download comment needs rewording. Tests should pin down those three inputs and confirm that "sys" detection selects a mount-point drive.